Building a user filter from the field selection produces broken filter expressions for some columns. When the chosen field is class-bound or one of the alarm-profile expiration dates, the table prefix that keeps unprefixed columns unambiguous ends up in front of the opening parenthesis instead of in front of the column name. The "not empty" test for expiration dates also compares against an empty-GUID literal whose last group is too short, so it is not a valid GUID. Filters on these fields should produce well-formed expressions and should reliably exclude unset expiration profiles.

Right now, as soon as `item` is taken from `cmbField.SelectedItem`, the code appends "Users." whenever `item.ColumnName` has no dot. Only after that does the switch run. For a class-bound column it adds "(nmUserClass.ModulClassID = '…' AND ", and for ExpirationDate1 to 5 it adds "(AlarmProfileExpirationN <> '…' AND ". So for those fields the text reads "Users.(" followed by the condition. That is not a valid expression. Further down, an if/else chooses how the column itself is written, and only the else branch appends `item.ColumnName` directly. That means the prefix is probably also dangling whenever the if branch writes something other than the bare column name.

The second fault is the literal "{00000000-0000-0000-0000-0000}". Its last group has 4 digits where a GUID needs 12. Comparing the expiration column against it either fails to parse or never matches the real empty value, so unset profiles are not filtered out. I am correcting all five cases to "{00000000-0000-0000-0000-000000000000}".

For the prefix, I am moving the check into the else branch, directly before `filter.Append(item.ColumnName)`, so "Users." is glued to the column it qualifies and nothing else. One alternative is to keep the check early and skip it for the switch cases. That would duplicate the column list, and the comment already warns that the opening and closing lists must stay in sync, so I don't want a third list. The existing comment says the prefix is stripped again at the end when nothing references nmUserClass. That stripping still needs a look to confirm it works the same once the prefix only appears next to column names. The if branch also needs checking, in case it writes an unprefixed column that should now get the prefix.

A test should build filters for a plain unprefixed column, an already-prefixed column, a class-bound column and each expiration date. For each one it should check that "Users." appears only immediately before a column name, that the parentheses balance, and that the expiration condition uses a parseable empty GUID.